In the Save As Ingredient wizard, when the ingredient belongs to a customer the analysis mode dropdown is locked. If the user is only editing overlay values, the current mode is still kept rather than being forced to General. The locked dropdown should always show General, so it agrees with the rule that EvaluatePage checks.

Right now the code sets IsAnalysisModeDropdownDisabled whenever _sharedState.Ingredient.CustomerId is not -1. It only forces SelectedAnalysisModeName to BestmixIngredientSaveAs.General.Name when _sharedState.OnlyEditOverlayValues is false. So in overlay-only editing, a customer ingredient shows a disabled dropdown that can hold a non-General mode. The user cannot change it, and by the existing comment EvaluatePage checks that a locked dropdown holds General. That leaves the page stuck, or at least out of step with validation. The simplest fix is to drop the OnlyEditOverlayValues exception so the disabled state alone decides the forced value. I am not loosening the EvaluatePage rule instead, because the comment presents that rule as the thing this code has to match.

I should check whether any overlay-only path relied on keeping the original mode, probably when saving back to the existing ingredient. A test should cover a customer-owned ingredient with OnlyEditOverlayValues true and a non-General starting mode, and expect General to be selected. It should also check that ingredients with CustomerId -1 keep their mode.